A test can't yet check what persists between runs, such as saved account strings being present on the next launch. Each test session always starts in a new random temp folder and deletes it on dispose. Tests need to be able to run a second session against the same saved data.

Right now the Session constructor always builds Folder from the temp path plus a fresh GUID and points Application.persistentDataPath at it. Dispose then deletes that directory recursively, swallowing IOException. So anything the game writes to persistent storage is gone once the session ends, and a later session can never see it. To test "saved account strings are there on the next run", the first session has to leave its folder behind, and the second has to open that same folder.

I'll add an optional folder parameter that defaults to null and falls back to the GUID path, so existing callers don't change. I'll also add a public KeepFolder field that Dispose checks before deleting. Making it a field instead of a constructor argument lets a test decide partway through a session whether to keep the data. The last session in a chain should still clean up, so the test needs to leave KeepFolder false there. A test should write data in one session, reopen the same folder in a new session, and assert the data is still there.